The gameplay scripts reach the shared managers (music, sound, navigation, player progress, level data, localization) by bare names through a file-level import of the Managers grouping. That import makes every call site depend on how Managers is declared, and it hides which calls go out to global state. We now want to build the scene and its managers from code, so these scripts need to resolve the managers reliably and make those calls easy to spot. Gameplay behaviour must stay exactly the same: scores, stars, unlocks, diamonds, sounds and navigation.

LevelController imports Managers and then calls MusicManager, NavigationManager, SoundManager and PlayerManager by their bare names. It uses them when leaving the pause or success menu, when a level fails or succeeds, when it records stars and diamonds, and when it spends an ability ball. The same pattern appears in LevelButton, LevelSelectScreen, GameController, SegmentDriver, BallDriver and SuccessMenu. Each of those files has `using Managers;` and then calls the managers without a prefix.

The trouble is the import itself. A plain using directive only works while Managers stays a namespace, and a bare name such as SoundManager can clash with anything else in global scope that carries the same name. That risk grows now that a code-built scene adds its own global types and a root object literally named "Managers". Writing `Managers.SoundManager.PlayFailClip()` and the like works whether Managers is a namespace or a type that holds the managers, so the call sites stop depending on that choice. I could switch to `using static` or add aliases instead. Those would just move the dependency somewhere else, and the managers would still be hidden behind bare names, so full qualification is the clearer fix. It also marks every place that touches persistent or global state.

The edit has to be purely mechanical in this file: drop the import and prefix every manager access. After that, the success path must still do the same things. It raises the stored stars only when the new status is higher, unlocks the next level only when its value is -1, and adds `score / 100` diamonds. It must also keep passing `levelData.index < 59` as the next-level flag. The exit callbacks still fire at 0.3f into the hide tweens, and ability use still decrements `abilityCounts[ballType]` only when `player.CanSwitchToAbilityBall` is true. The other files listed above need the same treatment. Any further file that still relies on the import probably needs a look as well, because leaving one behind would break the build once Managers is no longer a namespace.

A test should drive a level to success and check three things: the stars only ever go up on a replay, an already-unlocked next level keeps its stars, and the diamond count rises by the score's hundreds. It should also drive a failure and check that the fail sound fires through SoundManager and the level resets. Finally, it should confirm that quitting from either menu plays menu music and navigates to the main menu.